Tests leak scene objects into one another. This chest purchase test reuses whatever InfocNativeUtil an earlier test left behind, and it leaves its own behind for later tests. Each test should own the objects it creates and clean them up, so results do not depend on test order.

Right now the chest test only creates the InfocNativeUtil GameObject if InfocNativeUtil.Instance is null. If an earlier test left one alive, this test quietly uses it along with whatever state it carries. Whatever it does create is never destroyed, so it also sits there for the next test. The race and training tests are moving toward the same rule: each test destroys its own objects, for example with DestroyImmediate on the track, manager, race and lap objects, and resetting ResultsHelper.Instance. The broad PlayerLoop.Reset() calls in the race and training tests are being removed.

So I will always create a fresh InfocNativeUtil object, keep a reference to it, and call UnityEngine.Object.DestroyImmediate on it at the end, after the final assertion on econ.chests. I still need to check whether InfocNativeUtil.Instance is cleared on destroy or whether a stale static needs resetting. Cleanup sits at the end, so a failing assertion skips it. A try/finally would be more robust, but I am keeping the same pattern as the other tests.